The data access class for discarded-document cycle records (CLS_CicloDocDescartadoInfo) builds its SQL by formatting values straight into the statement text. Lookups by Id and by document code, and the delete by Id, all rely on string formatting, with the code lookup depending on a manual escape of the text. The sibling book tables (signer groups, signature history, signer users) are moving to passing lookup values as query parameters instead of splicing them into SQL. This class should do the same, so all these tables handle values one consistent way, with the same results as today.

Today the private Query helper takes only a finished SQL string and hands it to SqlHelper.ExecuteDatatable. The GetEntityObject overloads format Id, or a quoted and escaped document code (IdDocumento via Funciones.sqlEscape), directly into the WHERE clause. Delete does the same with SqlHelper.ExecuteNonQuery. Every value therefore travels as SQL text. The code lookup depends on sqlEscape handling every character correctly, and a numeric Id becomes part of the statement itself.

I'll widen Query to take a ParamArray of values and forward them, with the connection string, to ModBookQuery.QueryTable. Delete will call ModBookQuery.Execute the same way. This mirrors exactly what the grupos firmantes, historial de firmas and usuarios firmantes classes are getting, so I'll keep the same shape for consistency rather than writing a separate parameter-building routine here. Table and column names still come from String.Format, because those are identifiers from FieldName and TableName(), not values. Only the compared values become @p0. With ParamArray, any existing caller that passes a bare SQL string still compiles. I should still check how QueryTable and Execute map positional values to @p0, @p1 and so on, and how they infer parameter types.

For edge cases, I'll keep the null code coerced to String.Empty through If(Code, String.Empty), so a Nothing code still becomes an empty-string comparison and not a NULL parameter. Quotes are gone from the string comparison, and the escape call goes with them. Any other method in this file that still concatenates values into SQL needs a look. A test should check that GetEntityObject by Id and by code returns the same row as before. It should also cover a code containing an apostrophe, which must match literally, and a missing Id, which must return Nothing. Delete should still return the affected-row count.